Within the PDFXplorer namespace, bare references to MemoryStream need to resolve unambiguously to the framework's System.IO.MemoryStream. As written, they may be ambiguous or bind to a different type of the same name, which can break the build or change behaviour. Every use should clearly mean the framework stream.

In this method, both branches on firstNames wrap activeUri2 in a bare MemoryStream. One branch passes it to CommandFactory.AttachToolbar and advances activeUri.Position by the returned count. The other hands it to MenuContext.BuildSymbol. The same bare name appears across many files in IXVAVIK.Applications.PDFXplorer. My guess is that a type called MemoryStream is now reachable from this namespace, so the unqualified name is ambiguous or binds to the wrong type. I still need to confirm where that type comes from.

Renaming the other type could ripple further than I want. A per-file using alias is easy to miss in files I don't touch. So I'll write System.IO.MemoryStream at each construction site and use var for the locals, which keeps each line short. Stream and SeekOrigin stay unqualified, so I need to check they don't collide too. Every other file that constructs one gets the same edit. A test should show the project compiles and that both branches still produce the same bytes and the same final activeUri.Position.